Two model objects that deserialize the same unknown JSON fields never compare equal today. For example, two `Label` instances parsed from identical payloads fail `Equals`. Equality and hashing should compare extension data by value, so these objects behave correctly in comparisons, sets and dictionaries.

Right now `Label.Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. Two separately deserialized objects carrying the same extra JSON fields therefore come out unequal. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The same pattern repeats across many model classes, so I fix it everywhere, not only in `Label`.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives structural equality on the raw JSON, and I don't have to write a dictionary comparer myself. DeepEquals handles two nulls as equal. I need to check that `_jsonExtensionData` is a JToken type and that `Newtonsoft.Json.Linq` is imported in each file. The existing guard `if (AdditionalProperties != null)` stays in place, so I should confirm that it lines up with the backing field being non-null.

A test should build two instances from identical JSON that includes unknown fields and assert that `Equals` is true and the hash codes match. It should also show that a single differing extra field breaks equality.